Tests that need the level's map transform, the parent under which crates, zombies and pickups sit, each work it out for themselves. The item tests keep a private copy of it. The shared level helpers should expose the map once, so that every test uses the same definition and it does not drift.

In LevelRun, MapObjects finds the map inline as Control.zombieObject.transform.parent and collects MapObjectController components from it. LevelItemsTests has its own private static Map with the same expression and uses it in CrateDrops, where it keeps only the pickups whose parent is the map. That is the same notion written twice. If the scene layout changes, both places must be found and edited together. I'll promote Map to a public static property on LevelRun, with a summary comment, and have MapObjects read from it. The private copy in LevelItemsTests can then go. That file probably already sees LevelRun's members unqualified, since it uses Control directly, but that needs a check.

Behaviour stays the same, because the expression is identical. It still assumes zombieObject has a parent. Other test files that compute the same parent on their own still need a look. No new test is needed. The existing crate and item tests should pass unchanged, which shows the shared Map resolves to the same transform.